In the fire-safety level gathering code, the local list that holds the documents to scan is named as if it held level data. In fact it holds linked document information: either the root document alone or every linked document. The misleading name makes the loop that merges levels harder to read. Rename it so the name says what it holds, with no change in behaviour.

Right now the method declares `allLevelDatas` as an `IList<LinkedDocumentInformation>`. When `includeLinkedDocuments` is false, it fills the list with a single entry: the root document with `Transform.Identity`. Otherwise it fills it from `rootDocument.GetLinkedDocuments(true, Transform.Identity)`. It then loops over the list and calls `levelService.GetAllLevelDataByRooms` on each document, merging the results into the shared `levelDataByIdDictionary`. The name suggests level data, but that dictionary is the actual level data. A reader could easily mix up the two.

I'll rename the variable to `linkedDocuments`, which matches both its type and the loop variable `linkedDocument`. I'll update the declaration, both assignment branches and the `foreach`. This is a local rename only: the types, branches, the transform and the order of calls stay the same, so behaviour doesn't change. No new test is needed beyond confirming the build. Any existing test of level collection with and without linked documents should still pass unchanged. Other files probably have similar naming and still need a look, but nothing here depends on them.